The Misc helpers carry small bits of leftover code: unused locals, dead progress counters, redundant casts and needless extra objects. In the Excel lot reader, two methods open a second ExcelData on the same path just to read rows. Tidy this without changing behaviour.

In this class, the method that collects ExcelLotInfo entries and the one that collects nine-character lot strings each build a fresh `new ExcelData(_path)` and call `excel.getData(true)` on it. Both methods already run inside an ExcelData that holds the same `_path`, so the extra instance is redundant. Calling the instance's own `getData(true)` gives the same rows without a second object. Inside `getData`, `dt.Rows as DataRowCollection` is a no-op cast, because `Rows` is already that type and the query names `DataRow` explicitly.

I'm keeping these methods as instance methods rather than making them static helpers. They depend on `_path`, and callers probably construct the object already. The behaviour to pin down is unchanged: the first row's table columns still drive the column search, and rows still come through `getData(true)`. Since `Rows[0]` is indexed directly, an empty sheet still fails exactly as it does now. A test can compare the lot lists from a sample workbook before and after the cleanup. The other Misc files get matching cleanup of their unused locals and counters.